Code in several places (interactables, character render, damage markers, hazard areas and others) reaches the game database through `Game.DatabaseExtensions.GetDatabaseGame`. That helper is being retired, so these call sites need to use its replacement. After the switch they must still read the same game database for the given world.

In this file, two places fetch the game database through `Game.DatabaseExtensions.GetDatabaseGame`. One is the weapon-change path keyed on `instance.World`, which looks up the weapon, its details and its visuals. The other is the pickup check keyed on `player.World`, which compares the pickup weapon with the equipped one. I am repointing both to `DatabaseGameExtensions.GetDatabaseGame` with the same world argument, so the looked-up data stays the same. A thin forwarding alias would avoid touching callers, but it would keep the old name alive, and the point is to take the dependency off the `Game` helper.

Other files need the same substitution. Some of them call `DatabaseExtensions` unqualified. Some probably now need `using Ixtarex.Engine`, and some can drop `using Game` or `Game.Utils.BotLearning` once nothing else there uses those namespaces. I should still check each file before pruning an import. A build is the real test, and a quick check that weapon swap and pickup still resolve the same records would catch any mix-up between databases.